Moves, the drums and the drone now make sounds, and sound tests have to drive the game the same way the game tests do: the player with the turn claims an edge, or a whole sequence of edges. Today those move helpers are private to the game tests.

Today `Current` and `Claim` are private static helpers inside `GameTests`. One of those tests also has its own loop that sets `selectedEdge` on whoever holds the turn and asserts that `DoPlayerMove` accepts it. The sound tests need the same moves: they play a whole game to check that the drums stop, and they make single claims to check the select and surface sounds. So I am moving `Current` and `Claim` into the shared static test helpers next to `Start`, `Edge` and `Frames`. That file is probably the `GameThread` class that tests import statically. I am also adding a helper that claims a sequence of edges and asserts each one is accepted.

That helper refers to `Xunit.Assert` by its full name, since this file may not import Xunit. `Claim` still returns the bool rather than asserting, so tests can check that a move is rejected. `Current` uses `Single`, so it throws once nobody has the turn. That means a sequence must not go past the end of the game. The game-over test's inline loop becomes a reversed `Enumerable.Range`. It must produce the same edge order as before, so that players 1 and 2 still win with 12 squares each.